Calling CloseLeakBuster on Mainf while the LeakBuster wizard is open should close the wizard and let the program exit. Nothing currently checks this. Without a check, a regression could leave the wizard open or the app running after the user asks to close it.

I want a test that runs the real startup path and then closes the app the way Mainf.CloseLeakBuster does. I run LeakBuster2._5.Program.Main on its own STA thread, because WinForms needs that. Then I poll Application.OpenForms for a visible WizardForm, up to 200 times with a 50 ms sleep between checks. The call has to be marshalled onto the UI thread with wizard.Invoke, not made from the test thread. If the wizard never appears, wizard stays null and the Invoke throws, so the test still fails, just less clearly.

The test should assert only the outcome that matters: the Main thread ends, checked with Join and a 10000 ms limit, instead of inspecting individual forms. It uses a fresh Mainf instance, which assumes CloseLeakBuster does not depend on that instance being shown. I should confirm that. WizardForm now hosts a UCStep2Advanced, so the close path probably has to reach the wizard through it. That wiring needs a look.